The test classes for the boss battle and death mode each carry their own identical private copy of the helper that turns the player's view toward a point. Any fix to it has to be made in several places. Tests should share one copy of this aiming behaviour.

Right now BattleMoreTests and DeathModeTests each define a private Look(Vector3) with the same body. It reads Player.m_FPCamera, computes yaw from Atan2(x, z) and pitch from the negated Atan2 of y over the horizontal distance, both in degrees. Then it runs the engine for 0.02 seconds. Both classes already inherit from GameRun, so that base class is the natural single home for it. A separate static utility class would also work, but it would add a new place for test code to live for no gain.

In GameRun I will make it protected static. A static method cannot use the instance's Player member, so it takes the camera from CSPlayerControllerScript.Instance.m_FPCamera instead. That should be the same player object, but I still need to check that Player really points at that singleton. GameRun also needs using UnityEngine for Vector3. The existing tests that aim by calling Look should keep passing unchanged. They pin down that the shared version aims the same way the old copies did.